The settlement page carries redundant expressions. The time-bonus score is rounded up twice with an unneeded int cast in between, and the gold currency check has doubled parentheses around the string literal. Other UI and camera scripts have similar clutter, such as unused locals. I'd like these tidied so the code reads plainly, while the displayed scores and reward handling stay exactly as they are today.

In the settlement display, both the time-left branch and the race-time branch set timeLeftScoreText.to by calling Mathf.CeilToInt, casting the result to int, and passing that to Mathf.CeilToInt again. The inner call already returns an int. Feeding it back in only widens it to float and rounds an exact integer, so the outer call and the cast are noise. A single Mathf.CeilToInt on timeLeftScore or elapsedTimeScore gives the same value, and the line then matches how highSpeedScoreText.to is already computed just below. One edge is very large scores: with the double call, the integer gets widened to float before the second rounding, which may lose precision. Score values are probably small enough that this never happens, and if anything a single rounding is the more faithful form. The extra parentheses in data.currency.Equals(("gold")) change nothing, so I drop them and leave the branch that sets the gold icon and calls BuyCoin untouched.

This is part of a broader tidy. Elsewhere an unused isSucced local in the upgrade flow and an unused xAngle in the camera script go away too. I'm not changing any behaviour, so there is little for a test to pin down. A quick check would be that the time-bonus score shown at settlement equals the ceiling of the underlying score in both branches.